The position profit value source used by the chart's position protection currently has no constructor that wires it up. As a result it never reacts when the protection price changes or when the deposit asset becomes ready, and it holds subscriptions with no cleanup path. It should run on the main thread, recompute when either input changes, and release its subscriptions when disposed.

Right now PositionProfitValueSource has readonly fields for the position protection, the profit calculation service, the protection price value source and the deposit asset provider. It already has callbacks such as OnDeferExchangerChanged and a helper that reads _depositAssetProvider.DepositAsset. What is missing is the piece that assigns those fields and subscribes to the inputs. Without it the value goes stale. A change to the protection price or to the deposit asset's readiness should invalidate the computed profit.

The sibling value sources in this area, such as PendingOrderProfitValueSource and the take-profit validity sources, use the same pattern. Their constructor passes ThreadKind.Main to the base, stores its dependencies and subscribes. Dispose then unsubscribes and calls base.Dispose. I'll follow that pattern rather than invent something new. The constructor takes the IPositionProtection and caches its Position in _position. It hooks _protectionPriceValueSource.Invalidated to ProtectionPriceValueSourceOnInvalidated and registers the class as a listener on IsReadyChangedEvent. I need the Core.Framework.Extension.Threading using for ThreadKind.

In Dispose I remove exactly what the constructor added, in the same spirit as the pending-order source, before calling base.Dispose. Any defer exchanger this class owns still needs a look so it gets cleaned up too. A test should check three things. Changing the protection price invalidates the source. A readiness change on the deposit asset provider invalidates it. After Dispose, neither event triggers an invalidation.